The remoting server channel currently accepts the full range of serializable types from callers and returns complete exception details to every client. It should accept only the basic type set and show detailed errors to local callers only, so remote clients get less exposed.

The server channel setup creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full, chains it after cssp, and registers the TCP channel. It then sets RemotingConfiguration.CustomErrorsMode to Off, so every caller receives full exception information. Both settings are wider than the server probably needs. I am changing the filter level to Low and the error mode to RemoteOnly. RemoteOnly keeps full error details for callers on the same machine, which still helps debugging, while remote callers get a generic error. Dropping the formatter provider entirely or reworking the channel configuration would be larger changes than this needs.

The risk is that Low rejects some arguments that Full allowed. Passing MarshalByRefObject instances such as callback objects, or delegates, probably fails under Low. I need to check the remoted interfaces for that kind of argument before relying on the change. A test should confirm that ordinary calls still succeed, that a call passing a callback object is rejected, and that exception detail reaches a local client but not a remote one.